The "click" command in the Host command handler splits its "Class.Method" argument on the dot twice, once to find the type and again to find the method. It should be parsed once, so both parts come from the same result, with command behaviour unchanged.

Today the "click" case calls w[1].Split('.') twice. The first split's element 0 is looked up as a type in the assembly that holds MenuController, and Object.FindObjectOfType finds an instance of it. The second split's element 1 is then passed to type.GetMethod and invoked with DoNotWrapExceptions. The optional int argument comes from w[2]. Splitting the same string twice is redundant and makes the two halves of one token look unrelated. I'll split once into a local named call, then use call[0] for the type lookup and call[1] for the method. I'm not switching to something like IndexOf and Substring, because the split form already reads clearly.

Everything else stays the same. The null-type and missing-object paths still return "no " + w[1] + " in this scene", and the success message still joins w.Skip(1). A test should check that "click Class.Method" and "click Class.Method 3" still invoke the right method with the right argument. It should also check that an unknown class still yields the "no … in this scene" reply.